Several spots in the text-editing control still carry explicit casts that do nothing, such as casting to Paragraph or Visibility values that already have that type. They add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

After ToggleBullets runs, the code takes the selection's start and end paragraphs from ElementoTesto.Selection.Start.Paragraph and End.Paragraph and casts each to Paragraph. The Paragraph property of a TextPointer is already typed as Paragraph and can be null, so the cast adds nothing. The null checks that follow still cover the null case. Likewise, in the hint-visibility check, TextDecoretor.Visibility is probably already a Visibility, so casting it to Visibility before comparing with Visibility.Visible is a no-op. The same kind of cleanup is going on in related composer code, where casts on e, Libro.NascondiFotoUsate, Libro.Pagine items and lambda wrappers are being dropped.

I am only dropping casts whose source type already matches. I am not restructuring the ListItem/List comparison or the hint logic. Nothing new needs testing. It should be enough that the build has fewer redundant-cast warnings and that toggling bullets and the hint behave as before.